When an enemy side has one to three heroes, the enemy power calculation seems to count the hero health bonus as if there were always three heroes. Enemy power should scale with the actual number of heroes, so that battle strength estimates stay accurate.

The block runs only when enemyHeroes.Ranks is non-null and the hero count is between 1 and 3. It adds the count times CalculateTierHeroHealthAtLevel(Ranks[0], 0, Level) times enemyStats.BigHp. The count comes from Mathf.Clamp(0, 3, enemyHeroes.Heroes.Length). Clamp takes (value, min, max), so this clamps a value of 0 between a minimum of 3 and a maximum of the hero count. With Unity's usual clamp logic, 0 is below the minimum of 3, so it probably returns 3 every time. That means one or two heroes get a triple bonus. The comment describes what was intended, not what the call does.

The fix is to reorder the arguments to Clamp(enemyHeroes.Heroes.Length, 0, 3) and correct the comment. I could use Length directly, because the guard already limits it to 1 through 3. I keep the clamp as a safeguard in case that condition ever changes. Tier rank 0 is still used for every hero, and I leave that unchanged. A test should check that one and two heroes add exactly 1x and 2x the per-hero health term, and that three heroes still add 3x.